When an operator leaves a screen and comes back in the same session, the doors, inputs and relays they were monitoring or had pinned are gone. Only the expanded panels of the HID mobile access window are remembered. Monitored and pinned components should also survive for the session, so operators don't have to rebuild their workspace.

OperatorSpacesInfo currently holds only per-session booleans such as HidPartNumberIsOpen and InvitationIsOpen, describing which panels of the HID mobile access window are expanded. Nothing records which components the operator is watching or has pinned, so the screens probably rebuild those lists from scratch. Doors, inputs and relays each need the same two lists, monitored and pinned. A small generic OperatorSpaceItemsInfo<T> avoids repeating six list properties, and it is typed on LightComponentOfDoorInfo, LightComponentOfInputInfo and LightComponentOfRelayInfo. I considered holding only component IDs, which would be lighter. I use the light component models instead, so a screen can redraw its list without a lookup.

I make the properties get-only and initialize them. That way callers never see null, and they change the lists in place instead of replacing them. The door, input and relay screens probably still need to read from and write to these lists. Duplicate entries and removed components should be checked there. A test should confirm that a new OperatorSpacesInfo exposes empty, non-null monitored and pinned lists for all three kinds, and that items added to them are kept.